The settings panel and the menu button shine both take named arguments whose names no longer say what they mean. The panel's flag means "opened from inside a running match," not only a battle. The shine's number is how often the sweep repeats, not when a capture starts. The names should read correctly so that callers are not misled, and this file's calls must keep compiling once they change.

This file calls `DrawSettingsPanel` in two places with a named boolean. The overlay path passes `inBattle: true` and the plain settings screen, through `DrawSettings`, passes `inBattle: false`. The play button's highlight calls `MenuFx.ButtonShine(arm.Primary, ..., captureStart: 4.5f)`. Both declarations are getting clearer parameter names, `inMatch` and `every`. Because these call sites use named arguments, they stop compiling as soon as the declarations change. So every named use has to move to the new names at the same time. Switching to positional arguments would also compile, but it would lose the self-documenting call, which is the reason for naming the flag at all.

Behaviour should not change. The same values go through: true for the overlay, false for the settings screen, 4.5 for the shine. The shine's elapsed-time argument, `Mathf.Max(0f, shown - MenuFadeIn)`, stays as it is. I still need to search the project for any other named uses of `inBattle` or `captureStart` against these two methods, since a missed one is a build break and not a silent bug. There is nothing new to test. A clean build, plus a quick check that the in-match settings overlay and the menu shine look the same as before, is enough.